The play-through test helpers cannot yet drive the flows the job tests need. There is no way to set preferences or switch the ad system into test mode before the scene loads, and no simple way to read UI text or a fighter's last animation trigger. Winning or losing a single-player round also has to be scripted by hand in every test. Tests for unlocking a fighter by rewarded video, for round wins and for game over need these before they can be written readably.

Today `Start` resets the engine, loads the scene and steps one frame, so a test has no point between reset and load to set state. Anything read during scene startup, such as the ad fill switch `AdColony.Ads.FillRequestsForTests`, would be set too late. I am adding an optional `Action` parameter that runs after `Engine.Reset()` and before `Scene.Load()`. It defaults to null, so existing `Play.Start()` calls keep their current behaviour. A second `Start()` in the same test then gives a fresh world without the setup, which is how the rewarded-video test checks the no-fill case.

I also want small readers: `Text` finds a child under `/Canvas` and returns its TextMeshProUGUI text, and `Trigger` returns the fighter animator's `lastTrigger`. The odd `animTriggerContoller` spelling is the existing member name, so I use it as it is. `WinRound` waits for the fight state and the SingleTap button. It taps `tapLimit` times when the AI is in `tapping` state and once otherwise, then waits up to 20 seconds for `roundCount` to go up by one and the countdown to start. I read the tap count from the AI state on each loop check, which could be fragile if the state changes while tapping. That needs a look. `LoseRound` just waits for the fight, then for the game-over background or the extra-life button. Tests should pin down prefs, the purchased list and round progress through these helpers.